The EasyNote controller and fragments contain redundant casts to Context on values that are already Context, or are passed where a Context is accepted, such as the activity context and the fragment's Activity. This is noise that makes the code harder to read. The cleanup should remove that noise without changing behaviour, and the related comment should still describe what the code does.

In ApplicationController's constructor, the parameter activityContext is already declared as Context, so the (Context) cast assigned to m_context is a no-op. The doc comment also says the context "is cast and kept", and that will no longer be accurate. I'll drop the cast and reword the comment so it only says the context is kept for the life of the controller and used by Resume, OpenURL, AttachCSV and ShareAsEmail. Because the static type is identical, there is no edge case here.

The stats fragment has the same pattern. It casts (Context)Activity when constructing TableRow, BarChartView and SceneItemView and when calling LayoutInflater.FromContext. Those constructors and that method are probably satisfied by Activity as it is, but the build needs to confirm that overload resolution still picks the same calls. While I'm in that code, I'll rename the local createBarGraph to barGraph, because it holds the result and is not an action. The null check and the Visibility toggle should use the new name. This is a behaviour-neutral refactor, so no new test is needed, only a compile check and a quick run of the stats screen.